The bot move scheduler has a helper whose name says it checks for a move computation "in progress". What it actually reports is whether a game's move has already been computed and is waiting to be performed. The misleading name makes the duplicate-scheduling guards hard to read and invites wrong changes. Give it an accurate name, with no change in behaviour.

Two guards in `BotGameManager` skip scheduling a bot move. One runs before a game is queued and the other when a queued request is picked up. Each skips when `CheckIfGameMoveScheduled` or `CheckIfGameMoveComputationInProgress` is true, and the first also skips when `mpGame.AreMovesGenerated()` is true. The helper walks `gamesToPerform`, which holds games whose move has been worked out and is waiting to be applied. The comment on the first guard says the same thing: "already computed and waiting". So the name is the problem, not the logic. A reader could think it looks at the worker's current job, and might add a second check for that or drop this one as redundant.

I am renaming it to `CheckIfGameMoveComputed` and updating both call sites. I am not adding a real "in progress" check, since the guards already behave as the comment describes. Other references elsewhere in the project still need a look, but the compiler will catch any I miss. A test should confirm the behaviour is unchanged: a game whose computed move sits in `gamesToPerform` is still ignored by both guards, and the queue is still pumped.